The simulated tools that the configurator tests connect to do not answer every parameter. When the generic tool (firmware 1.3) is read, the configurator says "The parameters were not read successfully.", and the tests accept that. A real failure to read a parameter, or an invalid value read, would therefore go unnoticed. Connecting to the simulated ANGLE EXACT ION 8-1100 should end in a read that succeeds, through the older specific interface and its parameter set, with no errors logged. Choosing "set FTS motor speed to max" and writing should change the motor speed stored in that older tool.

Today the connect test for the generic simulated tool asserts the firmware-mismatch box and then asserts that "The parameters were not read successfully." is among the answered boxes. Its comment explains why: the simulated tool lacks some newer parameters. That assertion hides the difference between "the mock has a known gap" and "something broke while reading". The test for the ION 8-1100 asserts `IsSpecificInterface` and casts `Parameters` to `CalibrationParametersGeneric`. That tool should go through the older specific interface and `CalibrationParameters`. Nothing checks whether its read succeeded.

The root cause is in the mock device. Several DIDs are not answered or are mapped to the wrong command, and its default settings leave some values at numbers the program probably rejects. Once the mock stores the parameters the program expects and reads them back, the tests can require a clean read. I change them to assert "The parameters were read successfully." and no errors. I do not loosen them further or list the parameters that are expected to fail. A positive assertion is what catches regressions.

A success message alone is not enough. A parameter whose value is out of range may still be logged as an error without the read as a whole failing. So the test class subscribes to `LogManager.Instance.OnNewLogAvailable` in its constructor and keeps the content of every item whose `LogType` is `LogEventType.Error`. The two connect tests then assert that list is empty. Log items can arrive from a worker thread while the UI thread runs the test, so adding to the list goes under a lock. In `Dispose` I unsubscribe after the final `Application.DoEvents()` and before the `LogManager` state is forced back to Running. Otherwise a later test's logs would land in a disposed instance's list. The menu tests in the other test file get a similar log capture around `Connect`.

The ION test then asserts `IsSpecificOldInterface`, reads the serial number through `CalibrationParameters`, and requires the success box and an empty error list. I add one behavioural test on that same old tool for `toolStripMenuItemSetFtsMotorSpeedToMax`. It signs in as User, connects, clicks the menu item, and writes. It waits until "The parameters were written successfully." has been answered and the calibration is Idle. To prove the value comes back from the tool and is not left over in the editor, I set the local FTS motor speed to its `PhysicalMinimum` before reading again. Then I assert that the mock's stored `FtsMotorSpeed` is 127 and that the parameter's `PhysicalValue` equals its `PhysicalMaximum` after the read.

Another existing test depended on the gap. The tabbed read test checked that the unknown PTID editor is greyed out. Now that the mock answers every parameter, that test needs its own hole. It can build a `MockDeviceGeneric`, remove one stored DID, and assert that exactly that parameter fails and its editor is disabled. That keeps the greyed-out behaviour covered without relying on an incomplete mock.

The tests should pin down four things. Both simulated tools read successfully and log no error. The ION tool lands on the older interface. A write followed by a read round-trips the FTS maximum through the tool's own settings. I still need to confirm that 127 is the raw value the older tool stores for maximum FTS speed.